When editing an accounting category, the form refuses to make the category its own parent. It still accepts one of the category's own descendants as the new parent. That creates a cycle, which breaks the category tree. Picking any descendant should be refused with the same message.

Right now `insertItem` only compares `formData.id` with `catSelect?.id`, so it catches only the direct self-parent case. If I pick a child or grandchild as the new parent, the save goes ahead and the hierarchy loops. `refreshCat` loads only categories with no parent as the top level, so a looped group probably drops out of the tree entirely. I'll walk up from `catSelect` through `parent()` until it returns null, and return true if any node's id matches `formData.id`. The selected node itself is visited first, so the direct case is still covered. A null `catSelect` means the loop never runs and the check passes. The message and the early `return true` stay the same.

The phone book form is getting the same fix. It looks the selected category up by id first, because it only holds `phoneBookCatSelectId`. Here I already have the selected object, so walking it directly is enough. It still needs a look whether `parent()` returns null at the root or needs a `parent_id` guard like the phone book version has. Tests should pin down that self, child and grandchild are refused, that a sibling or unrelated category is accepted, and that choosing no parent is accepted.